In the WPF end-user report designer, the report wizard's master-detail path cannot add grouping levels. Once you pick the master and detail data members and their fields, the wizard goes straight to choosing a layout. You cannot group detail records, such as order lines by product. We want the WPF master-detail wizard to offer a grouping step, as other master-detail wizard flows do. The finished report should then carry the chosen grouping as group header bands inside the matching detail report band.

Right now the WPF wizard container registers views for the style, title and master-detail data-member pages, but there is none for a master-detail grouping page. So after the data-member step the flow runs straight to ChooseReportLayoutPage. I plan to add a Pages.MasterDetailAddGroupingLevelPage view and register it against IMasterDetailAddGroupingLevelPageView in the container. That way the shared wizard logic, which probably already knows this step, can resolve a view for it. This avoids bolting grouping onto the data-member page. The page needs a way to pick which query a level applies to, because groups in master-detail belong to a specific data member. It also needs the list of available columns for that query, a selection of columns, and an AddLevel action.

The existing run test covers Order with a Lines list. Line has only Quantity, so I'll give it a Product property to group by. The test should step from the data-member page to the grouping page and select the "Lines" query and the "Product" column. It then adds a level, goes on to the layout page and finishes. It has to check that the DetailReportBand for "Lines" holds exactly one GroupHeaderBand with a single group field "Product". The detail band should still bind only Quantity, so the grouped field must not also appear as a detail control. The master DetailBand binding for Number should stay as it is.